The channel username and password for this seat-map page are hardcoded in the source, in both the static field and the per-request reassignment. They should come from the application's configuration so each deployment can set its own channel credentials without recompiling.

Right now the page builds a `Canal` with literal `Usuario` and `Password` values in two places. One is the static field initializer. The other is the web method, which sets `canal` to null when `istaquilla` is true and otherwise rebuilds it with the same literals. Changing credentials per environment therefore means editing and rebuilding code. The same pattern repeats across the sibling pages: Colony, Selvotor, mapasWep2, mapasWepTemp, the FrameWebSeats pages and others.

I'll read both values from `ConfigurationManager.AppSettings`, using keys scoped to this page, `canalUsuariomapasWep` and `canalPasswordmapasWep`. That follows the per-page key naming I'm using elsewhere, so each page can keep distinct channel credentials instead of sharing one key. The taquilla branch stays null. If a key is missing, AppSettings returns null and the `Canal` carries null credentials. The config file therefore needs these keys added, which is probably part of the wider change. A test should check that the non-taquilla path picks up the configured values and the taquilla path still yields null.